Login validation currently refers to the login kinds under older names (MobilePhone, Email), while other callers use different names for the same mobile login. Every validation and login path should use one consistent set of login-type names. This matters because the project has to compile and behave the same way everywhere.

Right now the two validation helpers in this service build a ValidateLoginRequest for _authService.ValidateMemberLoginAsync. One passes MemberLoginType.MobilePhone along with the mobile number and country id. The other passes MemberLoginType.Email for the email address. Elsewhere the same mobile login shows up as MobilePhoneNumber in SolbeLioLogInService and as MobileNumber when a TaskMember is saved. The enum is being settled on MobilePhoneBasedLogin and EmailBasedLogin, so these references need to follow.

I'm changing only the enum member each request names. Login, the country id and the error handling after the IsSuccess check stay exactly as they are. I'm not adding aliases for the old names, because keeping several names for one meaning is what caused the drift. The save path, the log-in service and the UserType check in sign-out (NorratecMobileUser becomes SocialMediaMember) are updated at the same time. Any serialized or persisted login-type values probably still need a look to make sure the stored numbers don't shift. A test should check that each validation helper sends the expected login type.